In the component's async setup, the match manager and map manager are first resolved into throwaway locals and then copied into the fields. This adds noise to an initialization method that is already busy. I'd like these assignments tidied so each field is set directly from its resolve call, with no change in behavior.

Right now the setup method awaits `App.IngameVisibleOnly.ResolveAsync<CMatchManager>()` into a local `cmatchManager`, then assigns that local to `_match`. It does the same thing with `App.Common.ResolveAsync<CMapManager>()` through `mapManager` into `_mapManager`. Each local is used exactly once and immediately, so they add nothing. The fix is to await straight into the fields. That keeps both the order of the awaits and the containers they resolve from, so `_match` is still set before the map manager is requested, and `_infoAsFood` and the code after it still run only after both awaits.

The one behavioral question is whether anything reads those locals later in the method. Since the locals go away, I need to check the rest of the method and switch any later use to the fields. Nothing outside this method should be affected. This is a pure refactor, so no new test is needed. Existing behavior should be confirmed unchanged: after setup, `_match` and `_mapManager` hold the resolved instances.